The car module has naming that misleads. A method called getWrongDirection returns nothing; it checks the car's heading against the path. The reversing check and the upgrade setter say "break" where they mean "brake". One comment names RaceManager when it means RacingManager. I want these names cleaned up so the code reads correctly. The car's behaviour must stay exactly the same.

In the car controller, the update path calls getWrongDirection after trackPosition. That method returns early when carData.isDebug is set, and otherwise compares the car against carData.path[carData.currentWaypoint]. It is a check with side effects and returns nothing, so a "get" prefix is wrong; I'll call it checkWrongDirection. checkIsReversing takes a parameter named _breakInput. It clamps the negated input with Mathf.Clamp01 and sets carData.reversing when that value is positive and local forward velocity is at most 0.01f. I'll rename the parameter to _brakeInput and leave the logic alone. The comment before initRaceElements should name RacingManager.

This is the same spelling problem as setCurrentBreakinUpgrade in the car data class, so I'll rename that to setCurrentBrakingUpgrade to match getCurrentBrakingUpgrade and getCurrentBrakingUpgradeVal. Its internal caller and PartsTests have to switch to the new name. It is public, so I should search the project for any other callers, and probably for string or reflection references too. While I'm in these files I'll also tidy a few misleading locals: _rotVector is a Quaternion, and x_Rect/y_Rect are really half the camera width and height. Nothing needs a new test. The existing upgrade assertion in PartsTests, the values (250, 29, 0.65f, 1.15f) and levels (3, 2, 3, 3), should keep passing unchanged. That is enough to show the renamed setter behaves the same.